The numeric control on the Run DiscBot tab that sets "Maximum Log Lines" still carries the designer's default name, numericUpDown1. The log-trimming code in the form, and a test that checks the log keeps exactly the maximum number of lines, both refer to it by that name, which says nothing about what it does. Readers of the trimming logic have to look up which control it is. I want the control to have a descriptive name that matches its "Maximum Log Lines" label. Nothing visible should change: the position, size, range and default value stay the same, and so does the trimming behaviour.

Right now the Run DiscBot tab has a label called MaxLines with the text "Maximum Log Lines". Next to it is a NumericUpDown named numericUpDown1. In the designer file that control sits at point (109, 11) with size 65 by 20. Its Maximum is 1000000, its default Value is 5000, and its TabIndex is 1. In the form code, the handler that appends to DiscBotOutput compares Items.Count against numericUpDown1.Value. When the count goes over, it removes items from index Count minus Value minus 1 down to 0, so only the newest Value items remain. The behaviour is fine. The problem is the name, which hides the control's purpose at the one place where it matters.

The fix is a pure rename to MaxLogLines. That pairs with the existing MaxLines label and reads naturally in the trimming condition. One obvious alternative is to leave the field alone and add a wrapper property with a good name. I don't like that, because the designer-generated name would still sit in the designer file and in any reflection-based tests, giving two names for one thing. Another is to rename the label instead and give the control its name. That would add churn for no benefit, since the label is already named sensibly. So I rename just the control and leave MaxLines as it is.

Every reference has to move together. In the designer file, that means the constructor call and the BeginInit and EndInit casts. It also means the Controls.Add on RunDiscBotTab, the property-setting block with its comment header, the Name string property, and the private field declaration. The Name string matters on its own: it should read "MaxLogLines" so that the runtime name and the field agree. I'll keep the Location, Size, Maximum, Value and TabIndex settings exactly as they are. In the form code, both uses in the trimming logic change: the comparison and the cast in the loop start. The comment about 5000 and 5001 items still holds, because the default value is unchanged. I should probably also search the rest of the project, including any .resx entries or event wiring, for leftover references to numericUpDown1.

The test file needs attention, because the compiler won't catch it. TheLogKeepsExactlyTheMaximumNumberOfLines looks the control up by string through Field<NumericUpDown>("numericUpDown1"). If that string isn't updated, the test breaks at runtime rather than at build time. It has to become "MaxLogLines".

For verification, that existing test is the right pin. It sets the limit to 3, then pushes six messages and checks what the log keeps. It should still pass after the rename, which shows that the lookup by the new name works and that trimming still leaves exactly the maximum. Beyond that, a clean build confirms that no code reference was missed. It might also be worth a quick assertion that the control's Name property equals its field name, so the two can't drift apart later.